The equipment store's item tables only work with the mouse. A player on keyboard or controller can't move through the store or inventory items with the arrow keys and have the table scroll to follow. They also can't get from the items up to the tab or down to the buy and equip button. The store should be fully usable by keys alone.

Right now UIControllableCenterOnChild only centres when a click sends CenterOnObject. Recenter then either re-centres on the current item or picks the first one shown. Nothing reacts when the selection moves by arrow key, so the table doesn't follow the highlighted item and the centred-item message to the target never fires. Key links between grid items also go stale whenever the items are rebuilt or filtered.

I'll let the panel's key navigator call OnButtonKeyNavigation on the table. It reads UICamera.selectedObject and centres on it only when it isn't already centred and is a direct child of this table, so a selection on the tab or button is ignored. I'd rather hook that message than poll the selection every frame. Recenter is the existing point after building or filtering, so it first asks an optional UIGridElementKeySetter to relink the keys, then centres. The scene builder must wrap each table in a draggable panel with a navigator and give the grid its up (tab) and down (button) targets. A test should shop and equip using keys only, checking the money, the selection and the equipped gear.